Sound commands that arrive while a clip is still loading can leave the wrong result. If a BGM is stopped, faded out or asked for again at another volume before its clip is ready, the channel should end up exactly as the last command asked. An SE replayed over one that is fading out must keep its own volume. An SE whose clip does not exist should be skipped without stalling the script.

Clip loading is probably asynchronous. A PLAYBGM or PLAYSE likely applies its clip and volume when the load finishes, without checking whether a later STOPBGM, FADEOUTBGM or PLAYBGM on the same channel has replaced the request in the meantime. A finished load could then restart a stopped channel or reapply an older volume. For SE, a running FADEOUTSE probably keeps adjusting the source after a new PLAYSE on the same channel, so the new sound fades out with the old one. A clip that cannot be found may leave the command waiting forever. The fix I want is for each channel to remember only its latest request, for a completed load to apply only if it still matches that request, and for any running fade to be cancelled when a new play arrives. A missing clip should just leave its channel silent.

The tests need to pin down the visible outcome. In the BGM test, channel 0 is played then stopped, and channel 1 is played then faded out. Right after NewGame no sound lines should exist. After the next message, bgm02 is played twice on channel 0, and the only line should be BGM0 bgm02 at volume 0.32, the second request. In the SE test, the fade is still partly running at 0.5 seconds. After waiting past the fade's 1000, SE0 should still play se02 at volume 0.64, 'none' should leave no line, and message "b" should show.